The leaderboard IDs for PEB and hostage scores are read through a lookup path that isn't where that configuration now lives. Achievement score reporting needs to read the IDs from the consolidated settings record that other callers use, so reported scores go to the right boards.

In AchievementManager, when an achievement's ObjectType is 8 (and in the branch just before it), the code computes value plus prevLvOffsetValue and passes it to osFunctions.UpdateScore. It gets the board ID from GameDB's GetLeaderboard(), reading google_leaderboard_peb or google_leaderboard_hostage. Across the project, loose settings like androidAppURL, lineURL, useScientist and the experience leaderboard ID are being gathered onto GameDB's OtherData record, read through GetOtherData(). These two reads still go through the old accessor, which leaves them on a separate path from everything else.

I'll switch both reads to GetOtherData() and leave the score calculation and the comment about reading the GameDB record untouched. I'm not keeping a forwarding GetLeaderboard() wrapper, because one access path is cleaner. Two things still need a look: whether OtherData actually declares these two fields, and whether any other callers of GetLeaderboard remain. A test should check that UpdateScore receives the OtherData IDs with the summed value for both branches.